Several collectors gather countertop splashes, run-ups and mirrors by casting a bare number, -2001392, to a Revit category. Nobody reading the code can tell which category that is, so the comments have to call it "the category given by a raw id". The mirror lookup elsewhere also looks in a different category and then assumes every hit is a slab edge. I want every one of these lookups to name the Slab Edges category explicitly and consistently, so the intent is readable and can't silently drift. Bath splash removal, kitchen run-up handling and the 'Countertop Room Name' assignment should keep working as they do now.

In this file, five collectors call `OfCategory((BuiltInCategory)(-2001392))`:
- the bath clamper search, filtered by names containing both "splash" and "vanity";
- the kitchen run-up clamper search;
- `allDoorElements_BA`, which feeds the 'Countertop Room Name' assignment by splash, run-up or mirror;
- the bath `wallsplash` lookup;
- the kitchen `wallsplash` lookup.

The number tells a reader nothing. The comments around these collectors admit as much by talking about a "raw-id category". I'm fairly sure the value is meant to be the Slab Edges category. The items it returns are splashes, run-ups and mirrors, and the mirror code reads its height from a `SlabEdge` type. Before relying on that, I still want to check that the value matches `BuiltInCategory.OST_EdgeSlab` in the Revit API version the project references.

I'll replace each cast with `BuiltInCategory.OST_EdgeSlab`, not a shared constant. The enum member already names the category, so a constant would add nothing. The replacement has to cover every usage, or two spellings of the same category will sit side by side. Outside this file, several places need the same treatment:
- the category list that builds `cat3` from the same raw number;
- the `otherElements` collector;
- the mirror collector in the utilities code, which currently queries `OST_Mirrors` but then does `Cast<SlabEdge>()`. That cast throws if any matching element isn't a slab edge. Pointing it at `OST_EdgeSlab` makes the cast consistent with what is actually collected.

There are probably other raw-cast sites in files I haven't gone through, so a project-wide search for -2001392 is worthwhile. I'll also rewrite the nearby comments to say "Slab Edges" instead of describing an opaque id.

None of the name filters change. The "splash"/"vanity", "run-up" and "splash" checks still use `ToLower()`. The "bath" and "kitchen" room checks stay as they are, and items that match no name pattern still keep their existing 'Countertop Room Name'. If the enum value really equals the old number, behaviour in this file is identical. The mirror lookup is different: it may now pick up slab edges named "mirror" that the old `OST_Mirrors` query never saw.

Tests should pin down four things:
- in a bath room, a slab edge named with both "splash" and "vanity" is found and cut from the finish slab, while a plain "splash" without "vanity" isn't picked up by the clamper search;
- in a kitchen, "run-up" edges are found;
- `allDoorElements_BA` assigns room numbers for splash, run-up and mirror names and leaves other edges untouched;
- the mirror collector returns slab edges without throwing on the cast.